Ball sizes for players and enemies are hard-coded as bare numbers in several places, and some checks decide which effect to show by comparing against those same literals. The sizes should each be defined in one shared place, so tuning one cannot leave a matching comparison out of sync.

Right now Player sets m_dwBallSize to 85 when the card's star level works out above 4 and to 65 otherwise. Enemy assigns 240, 90 or 128 by grid type. The skill code and Enemy's spawn-effect check then compare m_dwBallSize against 240 and 128 to pick effects. Each of these literals works as an identifier for a size class. If someone changes the boss size in one place and misses a comparison elsewhere, the effect selection quietly falls through to the default. Routing every assignment and comparison through named constants on CONST_DATA ties them together. That is better than adding a separate type flag, because the existing equality checks keep their meaning with no restructuring.

In this file the change is just the two player assignments. The values must stay the same (85 and 65) so gameplay does not shift. I still need to search for any other uses of these literals, and also confirm that no sizes collide: the player's 85 or 65 must not equal an enemy constant used in a comparison. A test should check that each grid type and star tier still produces the same size as before.